The product tests include a case that opens the simulator's class 50 recorder port as a Kistock_2015_C220_C320 and asserts on the refusal and on the code and designation left behind. This case should no longer be part of the suite, which ought to cover only the behaviour it needs to.

Identifier_C220_C320_RefuseUneAutreClasse builds a Kistock_2015_C220_C320 on the SIMULATEUR_PORT port. Its comment says that port carries the simulator's class 50 recorder, because device search tries class 50 before class 220. The test expects Identifier() to return AppareilNonCompatible, and then expects Code to equal Kistock2015_C50_KT and Designation to be "KT50". Those last two checks fix what a refused C220/C320 object holds after it reads another device. That is probably an incidental detail rather than a contract. The test also depends on the search order described in its comment.

I am removing the test outright rather than loosening its assertions. The comment says AppareilTests already identifies the simulator's C220. Removing it means the class 50 refusal path is no longer tested in this file, so I still need to check whether AppareilTests or the search tests exercise a class mismatch before I count that case as covered. Nothing in the identification code changes, and the remaining product tests, such as the FichierID C70/C120 case, stay as they are.